Focused containers report the wrong content relation. An unfocused container, or a focused one with interaction disabled, should be in the aggregation relation, as the comment in the relation computation says. Today it reports the same exclusive relation other container kinds use, so consumers cannot tell them apart.

Right now the constructor of IFWAbstractFocusedContainerVM sets ContainerContentRelation to ContainerExclusive. The relation computation returns ContentFocused when both IsInteractionEnabled and IsFocused hold, and ContainerExclusive otherwise. The comment beside it says the fallback case "stays in Aggregation", so the code and its stated intent disagree. The deeper problem is that a few generic members are reused across unrelated containers: drawers, manipulable and scatter views, and the web view all pick from ContainerExclusive, ContentFocused and similar. A value therefore cannot say which state a container is in. I am giving this container its own members: Aggregation for the fallback and Connected for focused with interaction enabled. I am not reusing some other shared value.

The constructor default has to match the fallback branch. Otherwise a newly created container reports a state that the computation would never produce. The condition relies on && binding tighter than ?:, so both flags are required, and I keep that. Anything that compares this container's relation against the old generic values probably needs a look. A test should check four cases: a new instance gives Aggregation, unfocused gives Aggregation, focused with interaction disabled gives Aggregation, and focused with interaction enabled gives Connected.